When I duplicate an auto-data element onto a different printer, the copy does not get its own auto-data index from that printer, so its serial numbering does not carry on there. Auto-data copies moved to another printer should continue the source's numbering.

When elements are duplicated, the loop compares each source with its copy. If the copy's PrintheadData.PrinterData differs from the source's, it asks the new printer for GetNextAutoDataIndex based on the source's AutoDataIndex. However, the guard tests ElementType == ElementTypeEnum.Image. Elsewhere, ElementType is the data-kind field: Static, AutoData, UserData or DatabaseField. An auto-data element therefore never passes the check, and its copy probably keeps an index that means nothing on the new printer. The fix is to test ElementTypeEnum.AutoData instead.

I am keeping the type check rather than checking AutoDataIndex against -1. The DB-data path sets that value, but the type is the authoritative signal. The printer-inequality half of the condition stays as it is, so copies on the same printer are not renumbered. The comment above still says "image elements only" and needs a look. A test should duplicate an AutoData element onto another printer and expect the index from GetNextAutoDataIndex. It should also check that UserData or Static copies, and same-printer copies, are not reassigned.